The solve server stalls when it is left unattended. Queued jobs get picked up only when someone touches Revit, because Revit stops raising Idling once there is no user input. The server should keep polling the dispatch queue on its own, but not constantly. It should also attempt a solve only when a saved model is active, since solving without one cannot work.

Right now the Idling handler does one thing. It checks whether the DispatchQueueFolder from ServerTools exists and, if it does, raises solveEvent. Revit raises Idling only after user input unless the handler asks for more, so a session with no one at the keyboard stops polling and jobs sit in the queue. The handler also fires no matter what document is active, or when none is. I'll call e.SetRaiseWithoutDelay() first on every call, so Idling keeps coming even when I skip work. Then I'll throttle with a lastRaised timestamp so the folder check and the raise happen at most once every five seconds. Next I'll return early unless the sender's ActiveUIDocument exists and its Document has a non-empty PathName. One choice to note: I update lastRaised before the model check, so a missing model also uses up the interval.

The test should drive Idling through reflection. It should confirm that RaiseWithoutDelay is always set. It should confirm there is no raise with no document or with an unsaved one. It should confirm exactly one raise for two back-to-back idles on a saved model. The header summary also needs to describe the new polling behaviour.